The input-sending logic in the strike ship controls is hard to follow because its local variables carry meaningless names such as flag, flag2, flag3, zero, num and num2. Anyone reading TrySendNewInputs, the pitch/yaw/roll calculation, the dead-zone check or the mouse-mode toggle has to trace every assignment to learn what each value means. I want these locals given descriptive names so the steering code reads plainly, with behaviour left exactly as it is. The same cleanup should go into the tactical ship controls so that the two control classes stay consistent.

Right now TrySendNewInputs in ShipControlsForStrikes builds up a boolean named flag that decides whether SendControl and FlushInputs run, and that the method returns. flag2 holds the result of MouseInsideDeadZone. flag3 collects whether the mouse should steer: it is true in ShipMovement mode, or in Ui mode while the right button is held, and never inside the dead zone. When steering, a new factor vector replaces pitchYawRollFactors only if the squared difference exceeds 0.0001f. Otherwise the factors are zeroed, and a send is forced when the cursor is in the dead zone or the right or middle button was released. The camera's BlocksControls suppresses that result, qweasd.InputChanged ORs into it, and joystick movement forces it.

Nothing here is broken. The trouble is that the names hide all of this. I pick inputChanged for flag, inDeadZone for flag2 and mouseSteers for flag3. Those names say what each value means at the point it is used, and they let the |= and &= chain read as a sentence. In CalculatePitchYawRollFactors the vector called zero starts as zero but then holds the normalized screen offset turned into pitch and yaw, rotated by rotation, and finally brought into ship space through the inverse of Game.Me.Ship.Rotation. The name localDir fits that better. In MouseInsideDeadZone, num and num2 are the normalized horizontal and vertical offsets from screen centre, so dx and dy. In ToggleMouseControlMode the boolean sent with ShipInputMouseAutoTurnToggle is exactly whether auto-turn is now on, so autoTurn.

I could also restructure the accumulated boolean logic into a single expression, or pull the mouse-steering test into a helper. I am holding back from both. A pure rename keeps the order of evaluation, the points where BlocksControls masks the flag, and where qweasd and the joystick can force it back on, all visibly identical. Rewriting those expressions would risk small changes, for example in whether BlocksControls also suppresses qweasd changes. Today it does not, because the OR comes after the AND.

The renames must not move or merge any statement, and each new name must not clash with a field. The class already has pitchYawRollFactors, mouseControlMode and joystickAxesMovementInputHappened, and inputChanged, inDeadZone, mouseSteers and localDir look distinct from those. The local vector in CalculatePitchYawRollFactors, a rotation, and the joystick local I leave as they are, since their names are already readable or at least not misleading.

ShipControlsForTacticals has the same pattern in its TrySendNewInputs. There flag tracks whether the input method switched, flag2 whether the active method produced new input, flag3 whether any QWEASD key is pressed, and flag4 the combined decision to send. For parallel reading across the two classes I rename these to methodChanged, inputChanged, keysPressed and mustSend.

No behaviour should change, so the checks confirm equivalence rather than add anything new. A useful test holds that with the cursor in the dead zone, TrySendNewInputs still returns true and zeroes pitch and yaw. Mouse motion under the 0.0001f threshold should send nothing unless qweasd or the joystick reports input. A blocking camera behaviour should suppress mouse-driven sends but not keyboard ones. Toggling the mouse mode should still send true exactly when the new mode is ShipMovement.